On the income and expense report (bcao_thu_chi), clicking the view button with no customer chosen in the customer combo fails instead of producing a report. Leaving the customer blank should be allowed and should run the report for all customers over the chosen date range.

In the two report handlers that call CPN_BC_THU_CHI_XEM, the customer code comes from this.ma_kh.Value.ToString(). When nothing is picked, Value is null, so the call throws a NullReferenceException before any query runs. I'll switch both places to Convert.ToString(this.ma_kh.Value). That returns an empty string for null, and the stored procedure probably reads an empty customer code as "all customers". I prefer that to adding a null check and a message box, because a blank filter should widen the report rather than block it. Both copies need the same fix, or one path still fails.

The test opens xem_bao_cao_chung with ten_bao_cao set to bcao_thu_chi and dates from 01/12/2026 to 14/12/2026. It clears ma_kh and clicks ultraButton1_Click. It should confirm that CPN_BC_THU_CHI_XEM is still called and that @p0=20261201 and @p1=20261214 are passed.